The AssetBundle proxy wrappers in UnityEngineProxy convert the handle that native code returns into a managed object before they check whether native reported an exception. When a call fails, the handle value is undefined, and it still gets passed to GCHandleToObject, or to GCHandleToPinnedArrayObject for LoadAssetWithSubAssets_Internal. That conversion can throw or misbehave and hide the real native exception. Each of these load wrappers should look at the exception slot first, throw the native exception when one is set, and turn the returned handle into an object only when the call has succeeded.

Every AssetBundle load wrapper follows the same pattern. It calls an InternalCalls.PInvokeCalls entry that returns a long handle and fills __exceptionMarshaled through an out parameter. It wraps that call directly in GCHandledObjects.GCHandleToObject, or GCHandleToPinnedArrayObject for LoadAssetWithSubAssets_Internal, and stores the result in an Object __ret. Only after that does it check __exceptionMarshaled, fetch the exception object from its handle, and throw. The comment in LoadFromFileAsync says this plainly: a failing call still goes through GCHandleToObject with whatever handle value native returned.

The problem is the order. On failure the returned handle carries no meaning. Turning it into an object at best wastes work. At worst, GCHandleToObject, or GCHandleToPinnedArrayObject in the LoadAssetWithSubAssets_Internal case, runs on garbage, and whatever it does with that value can replace or mask the native exception the caller needs to see. The fix is to keep the raw result as a long __ret and do the conversion in the return statement, after the exception branch. A failing call then never touches the conversion helpers.

I could also wrap the conversion in a conditional or try/catch, but deferring it is simpler and matches how the exception check already works. It also keeps each wrapper a straight line, so the same transformation applies to all of them. LoadAssetWithSubAssets_Internal needs care: it must keep GCHandleToPinnedArrayObject in its deferred return, not fall back to GCHandleToObject. Its comment warns that changing the pairing would break it. The comment in LoadFromFileAsync has to be rewritten so it describes the new order.

The stream wrappers have extra steps. They retain the stream through ObjectToGCHandleRetain and release it with FreeRetainedGCHandledObject after a successful call, and their failure branch probably releases it too before throwing (that needs a look). Converting __ret at the final return puts the conversion after the stream handle is released. The comment there already says the returned object comes from its own handle, not the stream's, so that order is fine. The memory wrappers pass the array through ArrayToGCHandle with no release, and that stays as it is. The Load-style wrappers still cast self to UnityEngine.Object and pass the type as a type id, and none of that changes.

All changes are inside these wrapper bodies. The method signatures and return types stay the same, and the P/Invoke declarations already return long, so no other file needs to change. I should still scan the rest of this proxy for other wrappers with the same convert-before-check pattern. This work covers only the AssetBundle load paths.

A test should make a native load fail, for example LoadFromFile with a path that does not exist, and check that the exception surfacing is the native one, not something from handle conversion. A spy or fake GCHandledObjects would make it possible to assert that GCHandleToObject is called only on the exception handle when the call fails. On success, each wrapper should still return the resolved object. LoadAssetWithSubAssets_Internal should still return the pinned array object. The stream variants should still release their retained stream handle on both paths.